When the string table manager creates one string table per language from the base table, changing a string in one language also changes it in every other language. Each language should hold its own strings, so a French translation leaves English and the rest untouched.

Today the loop over STBLLanguageBytes builds a fresh StringTable for each language and gives it `new List<StringTable.Entry>(data)`. The comment there claims the new list fixes the sharing, but a list copy only duplicates the references. Every language's list still points at the same Entry objects. So when SetString edits an entry's Value for FRE_FR, English and every other language see the same text. That holds if Entry is a reference type, which the behaviour suggests.

The fix is to project each entry into a new StringTable.Entry with the same Key and Value, so each table owns both its list and its entries. A struct change or a clone method elsewhere would touch more code than this spot needs.

A test should set a French string and check that English still returns the original. It should also check that a key added through one language still shows up in the others, and that after save and reload the French table holds its own values.